The view's period collection is sparse: it is keyed by period number, which leaves an empty first slot and gaps wherever numbers skip. Code that walks the periods hits missing entries. It should hold exactly the configured periods, in their configured order, with no holes.

Right now AssignPeriods sizes pBase from the largest periodNumber in PeriodEnum plus one and drops each period into the slot matching its number. Slot 0 is always empty, and any number that is skipped leaves a null. Anything that enumerates pBase has to cope with those nulls. The sparse layout also depends on period numbers being small and non-negative.

I'll build pBase straight from PeriodEnum as a dense PeriodBase array, keeping its order. That also changes two edge cases. An empty PeriodEnum used to make Max throw and now gives an empty array. Duplicate numbers used to overwrite each other and now both stay. The risk is any caller that indexes pBase by periodNumber, since index and number will no longer line up. I still need to check every use of pBase before relying on this. A test should check that pBase has no nulls, that its count equals PeriodEnum's, and that it follows PeriodEnum's order.